When the print-count warning appears and the operator closes it with the window's close box, the job still prints the reduced page count, as if "print reduced" had been picked. Closing the window should cancel the job. Only an explicit choice should print anything, because a dismissed warning must not send pages to the printer.

FormWarn tells its caller the choice through each button's DialogResult. Yes means print the original amount, No means cancel, and buttonXReduced returns DialogResult.Cancel. The caller treats Yes as print everything and Cancel as print the reduced count, then builds a reply such as "CX1200 CHECK OK COPIES37". Any other result aborts and clears the job count. The trouble is that a WinForms dialog closed from its close box also ends with DialogResult.Cancel, so the caller cannot tell a dismissal from the reduced button.

I could catch FormClosing and force a No result. It is simpler to give the reduced choice a result that closing can never produce. Ignore fits, and it reads naturally as "go past the warning at a reduced count". The caller's else-if then tests Ignore, and a Cancel from the close box falls into the abort branch. I also fix the class summary and the caller's comment. I still need to check whether buttonXReduced is set as the form's CancelButton, since Escape would then choose it. A test should pin both paths. Closing FormWarn must abort and clear the count, and clicking the reduced button must still send the copies reply.